When framing elements in a measure group are dimensioned, the configured sort order is not applied, so measurements and the fallback reference element come out in arbitrary order. Elements should be measured in the order the sort comparer defines, and the fallback should follow that order too.

Right now `measureGroup.OrderBy(x => sortComparer)` uses the comparer object itself as the key for every item. Every element gets the same key, and the comparer is never asked to compare anything. So the order is just the input order, which defeats the comment saying sorting matters for assigning dimensions in measured order. I need to pass a real key selector, `x.Element.Instance`, and hand `sortComparer` in as the comparer argument. The comparer may be null. In that case I keep an `OrderBy(x => 0)`, a stable no-op, so `ordered` stays an ordered sequence of the same shape in both branches.

Further down, the else branch takes the reference element from `measureInfo.Measurables.FirstOrDefault()`. That ignores both the group and the sort. It should use `ordered.FirstOrDefault()` so the fallback matches what was actually measured. That sequence is probably never empty there, but it is worth confirming. A test should check that a non-null comparer reorders the elements passed to `MeasurementStrategy.Measure`, and that the fallback element is the first one after sorting.